The ArcMap command base class is still called FOGMxCommand, and every command class in the extension (catchment, logon, network, results, help, and others) inherits from it under that name. The base class should follow the project's Fog-style naming, and every subclass should be updated so the extension still builds.

Today DeleteSelectedCatchmentsCommand derives from FOGMxCommand, and so do many sibling commands, such as LogonCommand, DesignCommand, HelpCommand, and ImportExportToolbarCommand. The base is being renamed to FogMxCommand and, it seems, placed in the Fog.Extension.Impl namespace. That namespace differs in casing from the FOG.Extension.* namespaces these commands live in, so plain name lookup will not reach it. Each file therefore needs a using Fog.Extension.Impl directive as well as the new base name. The other option is to fully qualify the base type on each class declaration, but a using directive is shorter and matches how the files already import FOG.Common and FOG.Interfaces.

The COM attributes (Guid, ProgId, ClassInterface, ComVisible) stay as they are, so registration identities should not change. I still need to check that no FOGMxCommand reference is left anywhere, including the files I haven't touched yet. The test that matters is a clean build plus confirming that the commands still register and load in ArcMap.